The cash balance code in the TAMS controller updates `CurrentBalanceFooter` amounts in many places: adding to an existing footer, creating a new footer, and moving amounts between plaza and user balances. Every one of these spots forces the incoming item's `Amount` to `decimal`, even though the two amounts are probably already the same type. The repeated conversions clutter already dense update blocks and hint at a type mismatch that probably isn't there. I'd like these updates to assign and adjust the amount directly, with no change to the balances they produce.

Right now every place that touches `CurrentBalanceFooter.Amount` from a line item goes through an explicit `(decimal)item.Amount`. There are three kinds of use. The first adds to an existing footer found by project, plaza, balance header, currency type and denomination. The second sets the amount on a freshly built `tamsfooter` before `cSession.Merge`. The third adds to or subtracts from footers found through `getHeaderBalance`, `getHeaderBalanceUser` or `getHeaderBalancePlaza` before `cSession.Update`. The `Count` lines next to them use `item.Count` directly with no conversion, so the amount lines stand out.

The explicit conversion is probably left over from a time when the item's amount had another type. If `item.Amount` is already a non-nullable `decimal`, which seems likely because nothing else has to change to make it compile, the cast does nothing. It only suggests to a reader that precision might be lost or changed, or that the two fields disagree on type. In money handling that false signal costs something, because anyone checking the balance arithmetic has to stop and confirm there is no rounding going on.

I could add a helper that applies an item to a footer and hide the conversion inside it. But the blocks differ in sign, in header lookup and in whether they update or merge. A helper would be a larger refactor than this cleanup needs. The simplest honest fix is to drop the conversion everywhere it appears and let the compiler confirm the types line up. I'll do that consistently in all nine places so no stray cast is left to suggest one path is special.

The case I have to rule out is a nullable amount. If `item.Amount` were `decimal?` and the footer's `Amount` a plain `decimal`, the old cast would throw on null and the new code would not compile. If both were nullable, the new code would quietly turn a footer amount into null when the item has none, where before it threw. So before removing anything I'll check the declared types on the item model and on `CurrentBalanceFooter`. If it turns out to be a `double` or `float`, removing the cast won't compile, and that would call for a real type change elsewhere rather than this cleanup. The compiler will catch both of those cases. The nullable-to-nullable case it won't, so I'll check that one by hand.

Nothing else in the file should need to change. The queries, the `Count` arithmetic and the session calls stay the same, and so do the plus and minus signs in each transfer block. I'll only look for other controllers using the same `(decimal)item.Amount` pattern in case the same cleanup is wanted there. Each file is a separate decision, though.

For tests, the thing to pin down is that balances come out exactly as before. A transfer out of a plaza balance and into a user balance should reduce one footer and raise the other by the same amount and count. Adding to an existing footer should accumulate, and a new footer should take the item's amount as given. The tests should use amounts with fractional parts, such as values with two decimal places, so any accidental conversion through a floating type would show up as a mismatch.